With the MySQL ODBC driver, queries that read a column named Limit fail, because Limit is a reserved word in MySQL. Writes that touch the column already work, but the read paths (readers, scalar reads, data tables and the like) send the column name unquoted. The read paths should treat the column the same way writes do. Only the bare column name should be quoted. Names such as CreditLimit, or any name ending in "_Limit", must stay as they are. SQL Server and other drivers should see no change.

Every read entry point in Database already has a MySQL-only block guarded by LANRERO.DB_DRIVER = "MySQL ODBC". For now that block only rewrites ISNULL to IFNULL in sSqlCmdText. The same block appears in several methods, including Execute_Reader_ODBC and the retry-capable paths. None of them handles the Limit column, so any SELECT that names it reaches MySQL as a bare reserved word and the query fails. The doc comment I'm writing says Execute_NonQuery already quotes Limit this way, which is why writes succeed. I still need to check that its substitutions match exactly, so reads and writes produce the same SQL.

The rewrite is six lines, and it is needed in about six places. I'll put it in one private helper, Quote_Limit_MySQL, which works on sSqlCmdText, and call it inside each existing MySQL block right after the IFNULL replacement. Copying the lines inline would invite drift. Hooking it anywhere outside those blocks would risk touching SQL Server queries. The helper follows the placeholder approach. It first masks CreditLimit and "_Limit" with temporary tokens. Then it turns any existing `Limit` back into plain Limit and wraps every remaining Limit in backticks. Finally it restores the masked names.

Unwrapping before wrapping matters. The comment next to the first call site says the rewrite is repeated on retries. The ISNULL→IFNULL step is already harmless to repeat. Without the unwrap, a second pass would double-quote the name. With it, running the helper twice gives the same text as running it once. This also covers callers who already wrote the backticks themselves.

String.Replace is case-sensitive, so an uppercase LIMIT clause is left alone. A mixed-case "Limit" used as a keyword, or any other identifier that contains "Limit" (for example a name starting with it), would also be wrapped. I should look at existing queries for such names.

Tests should check these cases:
- With the MySQL driver, a SELECT naming Limit comes out with `Limit`.
- CreditLimit and something like Item_Limit come through unchanged.
- An already-quoted `Limit` is not double-quoted.
- Applying the helper twice matches applying it once.
- A trailing uppercase LIMIT clause is untouched.
- With any other driver, sSqlCmdText is not modified at all.